When the PDV asks for an operator to start (including after the warning that open comandas/mesas block closing the cash register), it currently requires an operator with full access. Any registered operator, whatever their permissions, should be able to start the PDV from this prompt.

In both places where the code asks for an operator to start the PDV, the required access level is TipoAcessoOperador.Todos. One is the ExibeTelaPermissaoOperador call that follows the message about open comandas/mesas. The other is the path that builds a FrmPermOperador and sets Acesso before showing it against the owner window. Judging by the name, Todos probably demands every permission, so an ordinary cashier is probably rejected. With FechaTelaSeOperNaoAutorizado set, the screen would then close and startup fails. In the first path, retorno becomes false.

The fix is to ask for TipoAcessoOperador.NENHUM in both places, so that identifying an operator is enough and no specific permission is checked. I'm keeping everything else as it is: the title, PermiteEsc, and the close-on-unauthorized flag. Both paths have to change together, or the behaviour will depend on which branch runs. I still need to confirm how FrmPermOperador treats NENHUM; it should validate the operator's credentials and skip the permission check. A test should show that an operator with no permissions can start the PDV through both paths, and that an invalid operator or Esc still fails.